Two bugs in the shared helpers. DelFile does not delete the files in a folder reliably, so undeletable ones never get logged. AddField only tries to add a column that already exists, so new columns are never created. Both should do what their names say.

DelFile loops over the files it found and rebuilds each path as Path + "\\" + files[i].ToString(). That hard-codes a Windows separator and relies on what ToString returns. On a non-Windows host, or when ToString already yields a full path, the result is probably not the real file, so the real file stays on disk. Because the right file is never touched, no failure is logged either. Each entry already carries its own location, so I'll delete by files[i].FullName rather than patch up the string join.

AddField guards with PublicDAO.ExistProject(TableName, FieldName) and calls InsField only when it is true, which is backwards: adding a column is only useful when it is missing. I'll negate the check. Whatever the other branch does for an existing field needs a look to confirm it still fits.

Tests should pin down two things. AddField should create a missing column. A file that can't be removed, for example one made immutable, should still exist afterwards and produce an exception record with source "LS_System.cs DelFile".